The input-device classification code is hard to read. The list of classified HID functions is named `called`, which says nothing about what it holds. One tuple field is named `Mouse`, but it is set when a function exposes either a mouse or a keyboard collection, and it maps to the KeyboardMouse kind. Anyone reading the grouping logic could think keyboards are ignored. Rename these so the code says what it does. Behaviour must not change: the same devices should be found and classified the same way.

The method walks the device tree and looks at each HID USB function. For each one it records the physical device, the function and three flags. The flags are computed into locals named `controller`, `keyboardMouse` and `digitizer`. The tuple list they go into is called `called`, and its second flag field is named `Mouse`. The local `keyboardMouse` is true when any id equals either `MouseCollection` or `KeyboardCollection`. So the `Mouse` field is narrower than what it holds. The later branch `group.Any(f => f.Mouse)` assigns `UsbInputKind.KeyboardMouse`, which confirms the field means keyboard-or-mouse. The name `called` is unclear and gives no hint that these are classified functions.

I'll rename the list to `classified` and the field to `KeyboardMouse`. That matches the local that feeds it and the enum value it selects. I considered splitting the flag into separate mouse and keyboard flags. That would widen the change and invite behaviour drift, and nothing downstream uses the distinction. A plain rename keeps the meaning exact.

The list is used in two places, the `Add` and the `GroupBy` over physical instance ids, and the field in the two `Where`/`Any` uses in the KeyboardMouse branch. The tuple is a local type, so the rename should stay inside this method, though I'll build to confirm. Ordering and precedence stay the same: controller first, then keyboard/mouse, then the else branch. Existing tests should pass unchanged. A useful test would pin down that a keyboard-only composite device still comes out as KeyboardMouse with only its keyboard functions listed.